In the claims document screen, two things go wrong. First, after the required documents are saved successfully, the delivery, intake and request document grids still hold their pending edits, so the saved state is not reflected. Second, when a new claim is looked up but its claim or policy row is missing, the screen keeps showing the previous claim, yet internally it now refers to a half-built new claim. Saves could then go to the wrong claim. The screen's current claim should always match what is displayed.

Once `_transaction(ds)` succeeds, the save path shows the success message, but the three grids `_dataGridDocumentosEntrega`, `_dataGridDocumentosIngreso` and `_dataGridDocumentosSolicitud` are left with their row states untouched. A later save would probably see those rows as modified again. I'll call `AcceptChanges` on each grid right after the transaction, before the message box. That way it only runs when `_transaction` returns normally. I still need to check what type those fields are and that `AcceptChanges` on them really commits the underlying row state.

In the claim-loading method, `_reclamo` is replaced with a new `TypeReclamo` built from `dt` before `dtReclamo` and `dtPoliza` are checked. Either check can return early. The comments say the header and grids of the previous claim stay as they were in that case. So the displayed data and `_reclamo` disagree: the new object has the new claim number and only some fields set, because `ProAnexoFk` and the rest may not have been assigned. Rather than moving the whole construction below both checks, which would reorder a long block and change when fields are filled in, I'll keep the previous reference in a local and restore it on both early returns. `_poliza` is only assigned after the policy check, so it needs no restore. A test should load a valid claim, then load one whose claim lookup and then whose policy lookup comes back empty, and assert `_reclamo` still has the first claim's number. A second test should check that the grids report no pending changes after a save.